The tools test that checks for the "Beta period ended" popup can hang forever. It uses a throwaway local daytime server. If the scene never connects to that server, the test blocks indefinitely. The test should always finish, whether or not a connection arrives.

Right now the test starts a TcpListener on loopback port 13 and spins up a thread that blocks in AcceptTcpClient, then writes a fake daytime line. After running Scene, the test calls server.Join() with no limit and only stops the listener afterwards. If the scene code never opens a connection, for whatever reason, the accept never returns and the Join waits forever. The listener never gets stopped either.

Adding a timeout to Join is not enough on its own, because the thread would stay stuck in accept while the listener kept the port. Instead I'll stop the listener first. That should make the pending AcceptTcpClient throw a SocketException, which I'll catch inside the thread so it ends quietly. Then I'll join with a 5000 ms cap as a backstop. If a client did connect, the write and flush have probably finished by then. The assertion on the popup text should still decide whether the test passes.